On per-position rows, the displayed $Speed text gets divided by 100, but the underlying numeric $Speed value does not. The text and the number disagree, so anything that reads the value instead of the text sees a figure 100 times too large. Both should show the reduced figure, as the total row already does.

In the per-position block, the code parses sDollarSpeed into a long. If that works, it applies the same divide-by-100 step used on the total row and writes the result back into sDollarSpeed. The catch is that pos.DSpeed was already converted earlier, before this step. Only pos.DSpeedString, built afterwards from ConvertToDollarGreeksString, picks up the reduced value. The existing comment even says so. Sorting, totals or anything else that reads the numeric field therefore gets the unscaled number.

The smallest fix is to assign pos.DSpeed again from the adjusted sDollarSpeed via TCoreConvertToDecimal(pos.Symbol, ...), right before the string is built. I would rather not move the division ahead of the first conversion, because I'd have to check what else sits between the two spots. The earlier assignment then becomes dead, but it does no harm. I also need to update the comment. If TryParse fails, sDollarSpeed stays as it was and both fields simply match the raw value. A test should check that DSpeed and DSpeedString agree after scaling for a parseable input.